Right now, the "Elevation bounds from …" log message appears for each probe until ElevationLogLimit is reached. When the player stays at one boundary, that budget is spent on the same boundary again and again. We want a message only when the boundary changes, so the capped log records actual transitions.

At present, each time the code finds a boundary it builds a new BoundaryProbe with the boundary pointer, the pose, the cell and the lower and upper limits from ElevationMarkers.FindLimit. It then logs the bounds whenever elevationLogs is still below ElevationLogLimit. The only thing that stops the message is that counter, so a player sitting on one boundary uses up the whole limit on identical boundary names. Messages for later boundaries never appear.

I'll compare the boundary of the previous probe with boundary.Pointer before overwriting boundaryProbe. I'll only log when they differ, and the counter still applies. On the first probe, boundaryProbe is null, so the null-conditional makes the comparison true and the first boundary gets logged. I'm keying on the pointer and not on changes in the lower or upper values. This way a moving player under the same boundary stays quiet. A test should cover three cases: repeated probes on one boundary give one message, a switch gives another, and the cap still holds.